The Sender control (the tabbed panel that sends tables to Word, Excel and the web) no longer builds. The settings reader, resource manager and culture fields it inherits, the consumer field on the send-table instruction, and the shape, component and instruction types it uses were renamed across the project. Sender still refers to the old names. It needs to follow those names so the project compiles again. Its behaviour must stay exactly the same: the same resource keys and captions, the same routing of tables to each sender, and the same command notifications.

Sender works as follows today. The constructor stores the configuration settings reader, the resource manager and the culture in fields named appSettingsReader, resourceManager and cultureInfo. It does not declare these fields, so they probably live on a shared base class. Those three values feed the tab control tooltip, each tab page's Text and ToolTipText, and the constructors of the Word, Excel and web senders. The Word and web senders get all three values. The Excel sender gets only the resource manager and the culture. PerformCommand and the tab-selection handler both call OnIndicateAction with ShapeKind.BAAAABBA2424. AcceptSetTableSet takes a ControlRecord and switches on its theConsumer field against ComponentKind values. UpdateSelectedItem takes a ShapeKind.

The code that sits next to Sender has already moved on. The web sender now assigns BBABBAAA294, BBABABBB295 and BBABABBA296 in place of the old field names. It also declares BABAABBA344 to take a BAAABAAB5493 and reads its consumer through BAAABAAA5494, an ABAABABA4532. The navigator and the lister do the same, and the navigator stores ABBABBBA3728 where ShapeKind used to be. So the names Sender uses no longer resolve, and that is the whole problem. No logic is wrong.

I will do a straight rename throughout Sender. The three fields become BBABBAAA294, BBABABBB295 and BBABABBA296. ShapeKind becomes ABBABBBA3728, ControlRecord becomes BAAABAAB5493, ComponentKind becomes ABAABABA4532, and theConsumer becomes BAAABAAA5494. I could instead keep the old names alive with using-aliases at the top of the file, or with forwarding properties on the base class. Both options would leave two names for the same thing, and the neighbouring files have already committed to the new ones. A mixed vocabulary would make the next reader wonder whether two types are involved, so I keep one set of names.

The member names inside the enums do not change. BAAAABBA2424, theSenderForMicrosoftExcel, theSenderForWeb, ABAABAAA4534, BAAABABB371 and the Word, Project and PowerPoint members all keep their names. The case labels in AcceptSetTableSet therefore route exactly as before. Excel goes to the Excel sender. Web, ABAABAAA4534 and the page-generator consumer go to the web sender. Word, Project and PowerPoint are accepted and ignored. Anything else still raises the same "Unhandled ConsumerType" message box instead of throwing. The resource key strings such as "SenderTabControlTooltip" and "theToWordTabPageText" stay untouched, so the localized text is unaffected. The command types each tab reports stay paired with their tabs.

Other code has to agree with these changes, and some of it still needs a look. The OnIndicateAction signature and the delegate behind it must accept ABBABBBA3728. The Word and Excel senders' BABAABAB345 must take ABBABBBA3728, and the Excel sender's BABAABBA344 must take BAAABAAB5493. Whatever calls UpdateSelectedItem and AcceptSetTableSet on Sender, probably the main form, must now pass the renamed types. The constructors of BABBBBBB5183, BAAABBAB369 and BBBBABBA2824 keep their argument order, so those call sites only swap field names.

The first check is that the build succeeds. Beyond that, a test should cover the routing in AcceptSetTableSet. For each consumer value it should confirm that the instruction reaches the expected child sender or is ignored, and that an unlisted value reaches the message path without an exception. A second test should confirm that selecting each tab raises OnIndicateAction with that tab's command type. It should also confirm that the three tab-choosing commands raise BAAABAAA4726 with ABBABBBA3728.BAAAABBA2424. Finally, a test should confirm that the tab captions and tooltips still come from the same resource keys in the supplied culture.